The managers window no longer compiles. Its using directive names the GameController type as if it were a namespace, and the manager list is built through an ObjectPool helper the window can't resolve. This blocks the whole project build. The window should compile again and keep filling one item per configured manager.

FillData reads GameController.ConfigManager.ManagersConfig and creates one OneManagerPrefab per entry in config.managers. It parents each item to grid, calls Init with the manager's ID and index, and stores it in managerPrefabs. The file imports Assets.Scripts.Game.Logic.GameController with a plain using, but other files reach GameController.ConfigManager as static members of a class in Assets.Scripts.Game.Logic. A plain using cannot import a type, so I'll make it a using static. I'll also qualify the config access as Game.Logic.GameController.ConfigManager. That relative path resolves through the enclosing Assets.Scripts namespace and avoids any ambiguity about which GameController is meant.

ObjectPool.Instantiate probably has no pool behind it that this window can reach. The new DecorStoreWindow and ScrollController simply call the inherited Unity Instantiate, so I'll do the same rather than bring in a pool dependency. The loop, SetParent, Init and list bookkeeping stay as they are. The check is that the file compiles and that opening the window still produces exactly config.managers.Count items under grid, each initialised with the matching ID and index.